The zoom panel's slider setup and its scale calculation use needless type conversions. The start-up one truncates the scale coefficient to a whole number, so the slider's initial value may not match the coefficient exactly. Both spots should use the coefficient's own value directly.

When the panel initialises, it sets `zoomSlider.value` to `(int)SCALE_COEF`. A Unity slider's value is a float, so this cast does nothing except drop any fractional part of the coefficient. The value-changed handler then divides `(float)sliderValue` by `SCALE_COEF`, as the "150 gives 1.5" comment describes. That cast is also redundant if either operand is already a float. Either way, the casts hide the intent: the slider should start at exactly the value that maps to a scale of 1.

I'm dropping both casts instead of adding more rounding or conversions elsewhere. Before I do, I need to check that `SCALE_COEF` is declared as a float. If both it and `sliderValue` were integers, removing the cast would turn the division into integer division, and zoom would snap to whole scales. The slider's whole-numbers setting and the text formatting are unchanged. A test should pin down that initialisation leaves the slider at `SCALE_COEF`, and that a value of 150 yields a local scale of 1.5 on every axis.